When the server refuses a new role name, the player gets no feedback: the name stays as it was and nothing tells them why. The game should show the player the reason the rename failed, using the message that matches the server's result.

Right now Response(ScChangeName) compares ret.result with ScChangeName.ERR_SUCCESS. On success it stores ret.rolename into userInfo.pro.name and raises UserNameChanged. On anything else it just returns, so a taken, invalid or otherwise rejected name fails without a word. The class already keeps numeric bases for text tables, such as TextGiftCode at 5130. I'll follow that style with a rename base of 5290 and call Callboard.Show with the base plus ret.result, so each error code maps to its own string. That avoids a switch over the error codes in this file.

This only works if the text table has an entry at 5290 plus every result the server can return. That needs checking in the text data. A missing entry would probably show an empty or fallback text. The success path has to stay as it is. A test should cover a refused rename: the board shows the text for that result, the name is unchanged, and UserNameChanged is not raised.